The MainWindow partial classes still carry Spanish region names and comments, such as "Simulador Temporizador" and "Licencias", among otherwise English code. They should be in English so that contributors who don't read Spanish can navigate and understand the desktop UI code consistently.

In this part of MainWindow, two #region labels are still in Spanish. "Simulador Temporizador" wraps the simulation clock handlers such as BtnToggleSimClock_Click. "Licencias" wraps the license dialog handlers such as BtnOpenLicenseDialog_Click and BtnPurchaseNew_Click. The rest of the code uses English identifiers and English comments, so these labels stand out and make the outline view harder to scan for anyone who doesn't read Spanish. I'm renaming them to "Simulation Timer" and "Licenses". Region names don't affect compilation, so behaviour doesn't change and there's nothing for a test to pin down beyond a clean build.

The outputs partial of MainWindow needs the same treatment. Its tab banners ("PESTAÑA 4", "PESTAÑA 5") and inline comments, such as the ones in ExtractCleanVmixInputValue and RebuildVmixFieldMappingRows, become English there too. I'm only translating and renumbering the tab banners, not restructuring, so the #endregion pairing stays intact. Any other partials with Spanish comments probably still need a look.